The blueprint random-number node keeps returning the same value when it is evaluated several times in quick succession, such as within one frame or a loop, so graphs that expect varied results get repeats. Rapid calls should yield properly varied values.

Today the random node in BPMath checks its bounds, logs "bound error." and returns 0 when they are invalid, and otherwise builds a fresh System.Random on every call and returns rd.Next(min, max). A parameterless System.Random is seeded from the clock, which probably has coarse resolution on the runtime in use. Generators created within the same tick therefore start from the same seed and give the same first number, and that is the repetition users see. The fix is to create one generator once, as a private static readonly field on BPMath, and draw every result from it. Keeping it static rather than per instance preserves the class's stateless design, where the only instance field is bpMngGuid, and it also makes separate BPMath instances share one sequence instead of repeating each other's. I will update the class summary to mention this one shared generator.

Nothing else changes. The bound-error branch stays as it is, the upper bound stays exclusive, and min equal to max still returns min. System.Random is not thread-safe, so I still need to check whether blueprint nodes are ever evaluated off the main thread. A test should call the node many times back to back and assert that the results are not all identical, that every value lies in [min, max), and that equal bounds return min.